Under Mono, picking a transformation in the Aggiorno transformation dialog and pressing OK loses the choice. After the dialog closes, the selected item and its arguments come back empty. The user's pick should survive the dialog closing so the chosen transformation actually runs.

Right now, after ide.ShowDialog(dialog) returns OK, the code reads dialog.SelectedItem and dialog.TransformationArgs. If the args are null it falls back to Transformation.CreateArguments(). Under Mono, the list behind the dialog seems to drop its selection once the window is torn down. So by the time ShowDialog returns, SelectedItem is probably null, and CreateArguments is then called on null. The fix is to capture the selection while the window still exists. I hook FormClosing and copy SelectedItem and TransformationArgs into locals there. I considered changing the dialog class itself, but capturing at this call site keeps the fix contained to the one place that reads the selection.

I keep the old reads as a fallback. If FormClosing never fires, for example when the dialog is never really shown, chosen stays null and I read the dialog directly as before. The args are taken from the captured value only when chosen is non-null, so a captured item is never paired with args read later. The CreateArguments fallback remains in both cases. A test should confirm that a selection made before closing is still used after ShowDialog returns OK, and that the cancel path is unchanged.